In both test car builds, the gas blast multiplies momentum by the banked play time. With no time banked, the blast gives zero momentum, and in build 2 it also stops the car turning. That is the opposite of a boost. The blast should add its amount to the banked time, so it always pushes the car forward. The car tests should state this outcome.

Today both thumpTestBuild2 and thumpTestBuild4 compute blast momentum as playTime * gasBlastAmount. The comments next to it already admit that an empty bank gives zero momentum. In build 2 that also means no turning, probably because steering scales with momentum. The other branch, gasAmount + playTime, is additive, so switching the blast to playTime + gasBlastAmount makes the two paths consistent. It also gives a sensible number: 3 s banked plus a blast of 2 gives 5. I'm changing both car scripts alongside these tests, and the oil-slick scaling is being brought onto Time.deltaTime at the same time.

In this test file I rename the build 2 test and change its expectation from the product to playTime + gasBlastAmount, within 0.1. Build 4 needs a new check for the edge case that broke: right after load, before any time is banked, pressing into 8 should leave momentum equal to gasBlastAmount exactly. That pins down that the blast is no longer zero when nothing is banked. The existing clock checks run after this check and should stay unchanged.